Delimiter detection fails on a file that has only one line but uses a text delimiter: reading line1 when it is null throws an exception. Such files should still be analysed, with the field delimiter found through the candidate-based fallback instead of crashing.

Right now, once a text delimiter other than "none" is found, the code looks for the character just after the second text delimiter in line1 and takes it as the field delimiter. It calls line1.Length and indexes into line1 without checking whether line1 is null. The comment says line1 is used on purpose rather than the first line. For a file with no second line, line1 is probably null, so this branch throws. The simplest fix is to require line1 != null in that branch's condition. FieldDelimiter then stays "none", and the existing fallback already runs whenever FieldDelimiter is "none" or equal to TextDelimiter. I add "the file has no second line" to the comment that lists the fallback cases.

That fallback scores candidates by how evenly they occur across the first two lines. I still need to check that it copes with a null line1 and doesn't fail in the same way later. A test should feed a single-line quoted input such as "a";"b". It should pin that no exception is thrown and that a sensible field delimiter is returned. It should also confirm that two-line quoted files still get the same delimiter as before.